The main window, as the tray's "Open" item opens it, has no automated tests. The tests need to run it over a server set up the way Main sets one up, from a configuration file and placed in the tray. Without that, regressions in the device table, the tree and the dialogs go unnoticed.

The test helper class can already give the tests a fresh app path, write a configuration, and check log messages. It has no way to bring the program up the way Main does. A MainForm test needs Program.appctx to be an APContext, Program.SRV to be a server read from Program.AppConfig and started, and the tray icon refreshed with Program.UpdateSysTray. Then the form comes from invoking APContext's private _Show handler, so the test goes through the real tray path and does not build a bare form that skips the context. I'll add a StartAsMain(address, port, devices) helper that writes the config with the existing WriteConfig, using 120 for the third value. I'll also add a StopAsMain helper that stops the server, exits the context and nulls both statics, so one test class does not leak into the next.

The form's controls and the context's mainForm are private. A small reflection helper, Field<T>, reads non-public instance fields by name. That is simpler than widening their visibility only for tests. The tests should pin down that an empty address starts cleanly, and that devices listed as B then A show up in the table.